The view code for this messages screen spells out six small function classes by hand. Five of them only hand back a fixed writer whatever the environment is. The sixth writes the loading mark and then the data. Neighbouring view modules use the same patterns, and each keeps its own copy or its own numbered private generic. The result is a lot of repeated boilerplate that is easy to get subtly wrong. These steps should be expressed once, through shared helpers, so each view only states what it returns. The screen's output must stay exactly the same.

Today the nested classes ajm, ajn, ajp, ajq and ajr each derive from FSharpFunc over AppEnvironment. Each stores a public field called written, and Invoke ignores the environment and returns that field. ajm, ajp, ajq and ajr hold a StateWriter. ajn holds a UnitWriter. ajo keeps two readers in public fields, reader and next. On Invoke it runs reader against the environment and passes the result to Then with a continuation that runs next against the same environment. All six carry [Serializable]. The five constant bodies are identical apart from the type, which is why they drift apart easily.

The real need is shared vocabulary. In another view file, ConstantStep113 and ThenStep113 are being removed in favour of a general ConstantStep<TEnvironment, TWriter>. That type takes the whole writer as its second type argument, so it covers both StateWriter and UnitWriter without a separate output/result split. I'll make each constant class here a one-line primary-constructor class deriving from ConstantStep<AppEnvironment, StateWriter> or ConstantStep<AppEnvironment, UnitWriter>. For ajo I'll derive from a shared sequencing step parameterised as SequenceStep<AppEnvironment, AppOutput, AppError, MessagesState>. That form only works if StateWriter is Writer<AppOutput, FSharpResult<MessagesState, AppError>> and UnitWriter is the Unit-result writer over the same output and error. I'll confirm that against the aliases.

I considered a single generic class that every view instantiates directly and dropping the named subclasses. I'll keep the named sealed subclasses instead. Their names are referenced from the surrounding view code, and keeping them means no construction site has to change. It also leaves the doc comments on each variant, such as the loading mark, the entity's failure and the entity's absence, where a reader expects them.

There are several things to check. The explicit [Serializable] goes away from these classes, so I need to look at whether the shared base types carry it and whether anything relies on serialising these closures. The public fields written, reader and next move into the base, and any code that reads them by those names probably needs a look. This file needs AppOutput and AppError aliases in scope. Another file is gaining those aliases, and this one probably needs the same usings or a shared definition. The sequencing base must keep the exact order: the loading mark first, then the data. It must also use the same Then, so the output monoid combines in the same order and failure behaves as it does now.

A test should pin down two things. First, each constant step returns the very writer it was built with for any AppEnvironment, including two different environments. Second, the sequencing step yields the same writer as calling Then on the first reader's result with a continuation running the second reader. That covers accumulated output in order and the result, both when the loading mark succeeds and when it carries an error. Rendering the messages screen in its loading, loaded, failed and absent states should produce the same output as before.